The shell's viewport view model does not build against the shared display-mode enum. When it turns the ribbon toggles (labels, IDs, materials, thickness, dimensions, corrosion, origin, starboard side and the hide options) into one combined display mode for the viewport, it refers to flag names such as showNodes or showStiffenerLables. These do not match the members the enum defines, and the enum has no flag for the origin marker at all. Each toggle should set its proper flag, so that the viewport receives a display mode reflecting every active option, including the origin.

The method builds a display mode value step by step. It checks each boolean toggle on the view model (ShowNodeIDs, ShowStrakeLabels, ShowStiffenerMaterial, ShowEppDimension, ShowStiffenerCorrosion, IsOriginVisible, ShowStarBoardSide, HideNodes, HideSeams, HideStiffeners and the rest) and ORs the matching DisplayModes flag into displayModes. It then hands the action string and the modes to viewportActionEventArgs. The combining logic itself is sound. The trouble is the names it ORs in: lower-camel, "show"-prefixed identifiers, some misspelled like showStiffenerLables and showEPPLables. The enum in Csrs.Common.CommonEntities.Enumeration uses PascalCase members without that prefix, such as StrakeView and XBulkStiffenerView, so these references do not line up with it.

I am fixing the callers rather than the enum. I could add the old spellings to the enum as aliases sharing the same values, but that would add a second name for every flag, keep the typos alive, and leave readers unsure which name is canonical. Pointing the view model at the real members keeps one name per flag. Because the rest of the code uses the enum's names, it keeps working unchanged.

I need to match the enum's spelling exactly, even where it is inconsistent. The EPP flags are EppLabels and EppIDs, but the dimension flag is EPPDimension. Starboard is StarBoardSide. Materials and profiles are plural: StrakeMaterials, StiffenerMaterials, StiffenerProfiles. The hide flags become HideNodes, HideSeams and HideStiffeners. One mapping is not a plain rename: ShowNodeIDs maps to GeometryIDs, which is probably the flag the viewport reads for node and geometry IDs. I want to confirm that against wherever the viewport consumes ViewPortMode before trusting it.

The origin has no flag yet, so I am adding Origin to the enum. Its value is 140737488355328, the next power of two after XBulkStiffenerView's 70368744177664, so it cannot overlap an existing bit. Values this large already exceed 32 bits, so the enum's underlying type must already be 64-bit. I am keeping the existing comment's point intact: this flag is driven by IsOriginVisible, not ShowOrigin, and the two can differ.

Other pieces also have to exist for this method to compile. The view model calls SetAction on the viewport event args, and probably SetDisplayModes after building the value, so those setters go on ViewPortActionEventArgs. Other view models in the shell appear to need similar members: hide-selection setters on RibbonMenuHideEventArgs, menu-enable aliases on PrintEventArgs, ViewToLoad on the navigation args, and a label-visibility dictionary with database load/save flags on the ribbon args. Those belong to the same effort to make the shell compile against the common event types, though they don't touch this method's logic.

A test should set each toggle alone and check that ViewPortMode contains exactly the expected flag. That pins down the GeometryIDs mapping, the EPPDimension casing and the plural names. A second test should set several toggles together, including HideNodes with ShowStrakeThickness, and check that all their bits survive. Another should confirm Origin follows IsOriginVisible even when ShowOrigin disagrees. A last check should confirm Origin's bit does not overlap any other member.